Nameplates currently find their system's Sector at runtime by searching themselves and their parent. That lookup is implicit and only reaches one level up. Each nameplate should instead carry its system's Sector explicitly from the moment the galaxy prefab is built, so that lookups are predictable.

Right now Nameplate.Awake fills in `sector` when it is empty. It tries GetComponent<Sector>() on itself, then falls back to the transform parent's Sector. That works for a star, and for an area nameplate parented directly under its star. But the link depends on the hierarchy at Awake time. It silently yields null if an area is nested deeper or reparented. It also does a component search on every nameplate whose `sector` is empty. I'd rather the scene builder set the field, since it already knows exactly which star each area belongs to. So I'm dropping the Awake fallback and assigning `sector` where the nameplates are built.

In GalaxyPrefab, each star plate takes its own Sector. Each area plate copies `plate.sector` from its parent plate, which is already set as `parentPlate`. Removing the fallback means every other place that builds a nameplate must now set `sector` too. The hold star in the other scene builder is one I know of, and other builders probably need a look. A test should check that every nameplate in the built galaxy has a non-null `sector` equal to its star's Sector.